Two level-map problems need fixing. The story part 2 area stays hidden even after level 21 is unlocked. It only appears when the saved value for level 21 has a particular x component, which is not the unlock flag. Dragging the map vertically also scrolls far faster than dragging it horizontally. The map should show part 2 once level 21 is unlocked, and it should pan at the same speed in both directions. Tests should cover both.

In LevelSelector.Start, part2 is activated only when PlayerPrefsX.GetVector2("21") has x equal to 1. That is the wrong component. The y value is the one that signals level 21 is unlocked, while x holds some other per-level value. In the map tests I'll save "21" as (3, 1), an unlocked level with an x other than 1, and assert that GameObject.Find("Part2") is not null. The old condition would fail with that data. The touch handler has a similar problem. Horizontal drag scales deltaPosition.x by xSpeed * Time.deltaTime / 10, but vertical drag scales by xSpeed squared and divides by 5. I'll make z use the same factor as x rather than tune a separate vertical speed, because equal panning is what users expect.

For the test, I'll open the map, touch at 0 0, then touch at 10 10. I'll assert that the camera's x and z displacement match to three decimal places. I'm using a diagonal swipe so the test doesn't depend on xSpeed itself. The "wholeMap" clamp on z might still limit movement, so I need to check that the diagonal stays inside its bounds.